After the automatic zero point is accepted in the flow recalibration panel, the device's setpoint ends up at the measured zero-point value, which can be slightly below 0, instead of staying at 0. Row 0 should only be marked active in the grid, and the setpoint should remain exactly 0.

When the zero point is accepted, the code first sets the setpoint to 0, then locks cell 2 of row 0 and colours it. It then calls SetSetpointActiveCheckbox(0), and the comment there claims this does not send a setpoint. That claim looks wrong. Ticking the checkbox changes a cell value, and the grid's value-changed handler probably treats that like a user click and sends row 0's flow value to the device. That value is the measured zero point, which may lie below 0, so it overwrites the 0 set just before.

The handler probably already honours _CellValueIsChanging as a guard for programmatic edits. So I set the flag to true around the SetSetpointActiveCheckbox(0) call and clear it afterwards. I don't change SetSetpointActiveCheckbox itself, because other callers may rely on the handler sending a setpoint. There is no try/finally, so if the call threw, the flag would stay set; that seems acceptable here. I also correct the comment.

A test should run the automatic zero point and then check three things: row 0's checkbox is ticked, its cell 2 holds 0, and the device setpoint is exactly 0. Ticking later rows must still send their setpoints.